The test harness answers every modal dialog on a timer, and it assumes each answer closes the dialog. When an answer is refused, or a dialog stays open, the log fills with the same message again and again, or the test hangs. When an answer callback throws, the timer swallows the failure. Such tests should fail with a clear reason instead.

Right now the watcher tick finds the last visible modal form other than Form. If its DialogResult is None, it appends the title and texts to Messages and sets DialogResult to whatever Answer returns. Some answers now return DialogResult.None on purpose, to wait until a button CanSelect. That leaves the dialog open, and every 40 ms tick would log it again. Tests that index Messages by position would then break. A dialog that never closes would also spin forever, and an exception thrown from Answer inside a timer tick is probably lost or just kills the tick.

I'll keep the last dialog answered and a count of tries. I add the message only when the text differs from the last entry or the dialog is a new one. The count resets when the dialog changes. Past 100 tries I record a TimeoutException in Errors and cancel the dialog. I catch exceptions from Answer into Errors and cancel too, so control returns to the test. Errors is probably checked on dispose, but I still need to confirm that. A test should pin that a dialog answered with None several times appears only once in Messages.